Fund pages fail or show stale data when a fund has incomplete data. The fund snapshot page errors for a fund with no snapshot row. It also errors for a fund with only one NAV, where there is no previous NAV to compare against; that case should read as unchanged, with a change of 0 (0%). The benchmark snapshot frame has related faults. It breaks when no snapshot has been seen yet. It has no blank choice for a fund without a benchmark. Picking a benchmark that has no values leaves the previous benchmark's returns on screen. Each case should render cleanly.

On the fund snapshot page, SetOtherInformation runs last and reads Rows[0] of REFundSnapShotTable without checking the row count. A fund with no snapshot row, such as FundID 999, therefore throws there, even though the AMC and registrar setters tolerate an empty table. A one-NAV fund has a second fault. The "both" branch appends Convert.ToDouble of the NAvDiff column, and for a fund with no previous NAV that column is probably DBNull, so the conversion fails. I plan to return early when the table is empty and to append the already-computed navDiff. The test can then expect "Rs.10 Change: 0 (0%)".

The benchmark frame and the performance frame load their data from Session["fundSnapShotData"] and only check for null, so an empty snapshot table trips the same Rows[0] read. In the benchmark frame, both the chart code and the returns code guard with cmbBenchmark.SelectedValue != null. That test is probably always true, because SelectedValue gives an empty string when nothing is selected. As a result, nothing actually stops the returns code from running with weBenchmarkReturnsTable unset, which is exactly the state after a postback before any snapshot was seen. I want both load paths to require at least one row. The chart and returns code should check for a blank selection and a non-null weBenchmarkReturnsTable.

For a null BencID I want an explicit blank entry inserted first, so the dropdown visibly shows "no benchmark" and the page shows no returns. Relying on SelectedValue = null does not do this. The returns grid is only bound when there are rows, so its ViewState keeps the previous benchmark's rows. Binding it to null in the empty and blank branches clears that.

The test pins down several behaviours. A benchmark change posted with no snapshot in session still returns OK. The missing-fund snapshot page returns OK, and so do both frames afterwards. I seed fund 99 with a single NAV and benchmark 9 with no values, and remove them in a finally block. With that data, the blank option is rendered selected and the returns grid is empty. Switching to benchmark 1 yields its seven rows. Switching then to benchmark 9 empties the grid again, which proves the stale rows are gone.